The admin actions that add a music category, delete music by category, singer or album, disable or enable a user account, and change a user's password all run for any POST. They ignore the admin username and password that the admin forms send. Only requests carrying valid admin credentials should change anything. Any other request should get the alert "admin username or password is incorrect", go back, and change nothing. Separately, the admin chart image is served with the content type "image/bytes". It should be served as a PNG so browsers show it properly.

Right now the POST actions in this admin controller (addcategory, deletemusicbasedoncategory, deletemusicbasedonsinger, deletemusicbasedonalbum, disableuseraccount, enableuseraccount) take only their data field and act on it straight away. The data layer calls are deleteMusicOfACategory, disableUserAccount and the like. change_user_password already receives an adminLogin al parameter, but it never checks it. It goes directly into the new-password validation. So whoever posts to these routes gets the change, whether or not they are the admin.

The controller already has what I need. obj.getAdminLogin(al) returns a list, and an empty list means the credentials don't match. I'll add an adminLogin al parameter to each of these actions so the model binder fills it from the form fields al.username and al.password. Then each action checks at the very top whether getAdminLogin(al).Count is 0. If it is, the action writes the alert "admin username or password is incorrect" with window.history.back() and returns. That matches the Response.Write-and-return style these void actions already use for their other messages, so callers and tests see one consistent pattern. I'm not moving to a session flag or a filter attribute. The admin pages already pass credentials with each request rather than relying on a session, and a per-action check keeps the change small and obvious. If the repetition grows, it can be pulled into a helper later.

The check has to come before any input validation. A bad-credential request with an empty category should get the credentials message, not "category is not valid". When no al fields are posted, the binder probably still builds an adminLogin with null fields. I need to confirm that getAdminLogin handles nulls by returning an empty list rather than throwing, which is what the check relies on. The admin views' forms also need a look to make sure each one actually posts al.username and al.password. Otherwise legitimate admin use breaks. The test helper's NewCategory and cleanup loops must also send the admin credentials from now on.

The chart action builds a PNG with GetBytes("png") but returns it as "image/bytes". I'll change the content type to "image/png" so it is correct.

The tests should pin down three things for each guarded action. A post without credentials returns the credentials alert. It also leaves state untouched: the music is still in the user's playlist, and a disabled-target user can still sign in. The same post with the admin name and password succeeds with the usual success message. For addcategory, the existing "category is not valid" cases for duplicates and empty strings should still hold once credentials are supplied.